The server certificate callback registered in Main is named AllwaysGoodCertificate. That name is misspelled, and it suggests every certificate is accepted. The method actually accepts only certificates with no SSL policy errors. Give it a name that says what it does, so readers and reviewers are not misled.

At startup, Main adds AllwaysGoodCertificate to ServicePointManager.ServerCertificateValidationCallback. It then sets SecurityProtocol to Tls, Tls11 and Tls12. The callback body returns true only when policyErrors equals SslPolicyErrors.None. Its summary comment already says it accepts only certificates without errors. So the behaviour and the doc agree, and the name is the only thing that contradicts them. I'll rename the method to ValidateServerCertificate and change the registration in Main to match. The body and the comment stay as they are. I'm not wrapping it in a new type or changing the logic, because nothing is wrong with what it does.

The method is public static, so other code in the project could reference the old name. I still need to search for other callers before renaming. A useful test would pin down the behaviour under the new name: true for SslPolicyErrors.None, and false for any other value, such as a name mismatch or chain errors.